The slider's thumb is drawn in the wrong place whenever the control's height makes the begin arrow button non-square. The thumb and the value-to-screen mapping should line up with the end of the begin arrow for any control height, not only when the button happens to be square.

In CalculateThumbRectangle, m_graphicLogicConverter.ScreenBegin is set from beginArrowRect.Height before ScreenEnd, ZoomFactorByUser and thumbStartPos are worked out. The comment already admits that this height equals the extent the converter needs only while the begin button is square. Once the control is resized so the button stops being square, the screen start shifts and every position from GetScreenPosition, starting with thumbStartPos for m_valueMin, is offset by the same error.

The dimension that keeps matching the needed extent at any control height is the button's width, so I take ScreenBegin from beginArrowRect.Width and reword the comment to say so. ScreenEnd still comes from scrEnd, and the zoom and thumb math stay as they are. I should still check that scrEnd is derived along the same axis, or the start and end may disagree. A test should use a control whose begin button is not square and pin the thumb's start position for m_valueMin right at the button's far edge. It should also check that a square button gives the same result as before.